On the server settings page, clearing the server-count combo box, or importing a parameter file whose server count is empty (for example one exported before any read), crashes instead of leaving the rows as they are. A template that offers only one server count is also rejected. Empty counts should change nothing, and single-server templates should work.

Today comboBox_SelectedIndexChanged parses mComboBox.Text with int.Parse, so a cleared selection with empty text throws. The import path hands the count cell's value to Convert.ToInt32 before calling RefreshServer, which probably fails the same way on "". Both places should use int.TryParse and simply return when the value is not a number, so the current rows stay as they are. The setup check has a separate problem. With a count list of exactly "1" and five commands, the second clause (comboCount >= 1 and a count other than 5 + comboCount * 2) is also true, so the page bails out. Changing it to comboCount > 1 keeps the two cases apart. The grid reuses one combo editor across its cells, so when a different cell starts editing I also need to detach the server-count handler and clear mComboBox. Otherwise another cell's choices could fire a server refresh.

The test should edit the count cell, set SelectedIndex to -1, and check that the row count stays at 5. It should then import srvnum as "" and check the same. Finally it should build a page from a one-item ServerCount group with the first five commands, call SetData, and expect five rows.